The printer installation wizard's base page control stores its Next/Back enabled state in private fields named btnNext and btnBack. These names suggest they are button controls, when they only hold whether each button should be enabled. The wizard dialog also keeps the last driver selection page in a field called temp, which says nothing about its purpose. In addition, the doc comment about each page owning its own controller sits above the menu helper instead of above the controller field. Names and comments should reflect what they actually hold, with behaviour unchanged.

In BaseHostViewControl, the constructor sets btnNext and btnBack to true, and the NextButtonEnable and BackButtonEnable properties simply read and write them. Because they are bools prefixed like control names, anyone reading the page code could take them for the buttons. I plan to rename them to nextButtonEnabled and backButtonEnabled, matching the properties they back. The public property names stay as they are, so subclasses and the dialog that consume NextButtonEnable/BackButtonEnable are unaffected. The fields are private, so renaming them is contained to this class, though I still want to check that no other partial-class file touches them.

Separately, the summary "Each page creates and owns its own controller instance" sits above RemoveMenu, where it reads as documentation for the menu wrapper. I'll move it onto the pic field it actually describes, leaving RemoveMenu with just its Mono/User32 comment.

The same kind of problem exists in the wizard dialog: temp holds the most recent DriverSelection step so deallocModelLists can still be called after navigating away, and at close time. Renaming it to lastDriverSelection makes those cleanup paths read correctly. All assignments and the null-checked release must be renamed consistently. The conditions and the order in which the model lists are released stay exactly the same. Nothing here changes runtime behaviour, so no new test is needed. A build plus a quick run through Next/Back and closing the dialog after leaving the driver page is enough to confirm it still works.